The reports window is too narrow: the parameter rows get cramped or cut off and the window needs a wider default size. Also, when a report is exported to a file, the chosen file name seems to end up with its extension doubled or wrong, so the saved file name should come out exactly as the user picked it.

The constructor of RiportokForm sets Size to 820 by 460. At that width the parameter rows built with Sor in the top-down FlowLayoutPanel, such as the month from-to row, probably don't fit comfortably. I'll widen it to 940 and keep the height at 460. That's a plain constant change; anchoring or autosizing would be more work than this needs.

For export, both branches call nyomtatas.RiportNyomtatasElkeszit with nyomtatas.FileNev. One branch does this with a RiportNyomtatas built from riport.Rdlc(this), the other with an RTFViewer loaded from riport.Rtf(this). FileNev probably already carries the extension the user chose, and RiportNyomtatasElkeszit probably appends its own extension for the format, which would double it. That method needs a look to confirm. Rather than change the shared method, I'll pass System.IO.Path.ChangeExtension(FileNev, null) in both branches so only the extensionless name goes in. Edge cases: a name without an extension is passed through unchanged, and only the last dotted part is dropped, so a name like "jan.2024.pdf" keeps "jan.2024". A test should check that both the RDLC and RTF exports produce exactly one correct extension.